The import container inquiry lists each ImportItem's SCN, container number, status, operator, agent short name, location, date in CY and dimensions, but it does not say which cycle a container belongs to. Users want the cycle number in each row so they can tie it to that container's cycle history.

The query built in this method selects columns from ImportItem and left-joins KPCREFTABLE.DBO.REF_TRADER_PROFILE for the agent's short name. It then appends Filter and orders by containerno. Nothing in it reaches the cycle table, so the result has no cycleno. Adding a plain join on cycle would multiply rows whenever a container has more than one cycle record for the same SCN. I would rather use a correlated subquery that takes MAX(cy.cycleno), matching on both containerno and scn. That keeps one row per ImportItem and picks the latest cycle. When no cycle exists the column comes back NULL, so whatever binds the dataset has to cope with that.

Filter is appended directly after the join. The new subquery sits in the select list, so the WHERE clause and the ORDER BY stay as they are. The cycle table is named without a database prefix, so it probably lives in the working database alongside ImportItem. I still need to check that the grid or report reading this table can show the extra cycleno column. A test should cover a container with two cycles for one SCN, expecting the higher number. It should also cover a container with none, expecting NULL, and the row count should not change.